The level-complete time readout in Level12 (and the matching timer code in the other levels) splits the remaining time using the total item count, a constant that has nothing to do with time. It should always show minutes and seconds, splitting on 60, so the clock stays correct even if the number of items changes.

Right now Level12 takes vremeKojeSePrikazujeUTime and divides it by UKUPAN_BROJ_PREDMETA. The quotient is treated as the part before the colon and the remainder as the part after it. Each part is then broken into a tens digit and a ones digit. The comment even says the value counts UKUPAN_BROJ_PREDMETA units per second, so the display format is tied to the item count. If that count differs from 60, or is ever retuned for gameplay, the clock silently shows the wrong values. The divisor has to be the fixed 60 seconds per minute.

I could add a named time constant, as Level11 does locally. For consistency with the other sites, though, a plain 60 in both the division and the remainder is clearest. I'll rewrite the comment so it says the value is split by 60, not by the item count. With 60 the remainder is always below 60, so its two digits are always valid. A quotient of 100 or more would still overflow the two-digit field. The same swap is needed in the Level11, Level13, Level14 and Level15 timer, level-complete and save paths. Level13's save encoding depends on 60 to round-trip minutes and seconds. A test should pin down that 754 shows 12:34, 125 shows 02:05, and that 0, 59 and 60 show 00:00, 00:59 and 01:00.